The worker delegates passed to ObnenixThread.Create use the names am and one. These say nothing about what they hold. Readers of the background file-write and sync code have to puzzle over them. The names should describe the work and its unused parameter, with behavior left exactly as it is.

In two places in this file a Func<object, object> is built as a delegate and handed to ObnenixThread.Create. One hands it on with syncCallBack, the other with SyncPartNext. The delegate variable is called am and its parameter is called one. Neither name says anything. The parameter is never read, since Create is passed null for it. The sync manager's file has the same am/one pattern around syncInstance.Sync(), so I am renaming all three together to keep them consistent. The variable becomes work and the parameter becomes _param. The underscore matches the local naming style (_localDir, _bytes) and marks the parameter as unused.

This is purely a rename of locals inside each method. Nothing outside refers to them, so the callers, the callbacks and the main-thread reads of Application.persistentDataPath stay as they are. I'll use _param rather than a discard, although the delegate syntax could omit the parameter list entirely. No new test is needed. The existing sync and download paths should compile and behave the same as before.